The in-game scene code uses a different name for the same concept almost everywhere it is touched. The single-player scene, the multiplayer scene, the name tags, the respawn panel and the minimap each talk to the shared scene base and to slithers through their own names for the local player, its ID, the slither list, the map centre and radius, and a slither's body, name and area. They no longer agree, so the project does not build cleanly. I want one consistent vocabulary across these classes with no gameplay change. The multiplayer name tags should also show the names the server sends.

Right now the multiplayer scene overrides base members such as slithers, timeLeft, boundScale, playerID, boundPos and playerSlither. It reaches into each slither through lowercase members: xf for the body, id, name and area. On the body it uses isDieing, boundsWorld, width and positions. The UI classes and the single-player scene call the same things by other names. The name UI uses allSlithers, localRoleId and localPlayer. The respawn UI uses MySlither and m_State.m_Dead. The minimap uses scaleRate and areaCenter. Because the overrides and the callers no longer line up, the code cannot compile against one base class.

I am settling on one set of names. On the scene base: Slithers, GameTime, MapRadius, MapCenter, LocalSlitherId and LocalSlither. On Slither: Body, Id, Name and playerArea. On the body: IsDead, Bounds, Width and Points. In this file that means renaming the overrides and following through the bean-devour handler, the outdated-slither cleanup, the local-death path, the name and area assignment, the collision scan, the border test and FindSlither. Only names change here. The bounds pre-check, the squared-distance comparison, the head and tail skip counts and the border formula keep their arithmetic.

The respawn UI reads InGameScene.Inst.m_ReConnecting, so the multiplayer scene needs an override that returns GameNetManager.Inst.ReConnecting. The m_ prefix on a property is unusual, but callers use that name, so I keep it rather than rename another thing in the same pass. The base class probably needs a matching virtual or abstract declaration, and the single-player scene needs some value too. Both still need a look.

One rename is not cosmetic. In SetSlitherNameAndArea, slither.name on a Unity component is the GameObject's name, so the server-sent player name has been renaming the GameObject. The name tags now read sp.Name, so writing to Name is what makes those names reach the tags. I need to check that Name is a real property on Slither and not something that just wraps gameObject.name. The same goes for area versus playerArea, which the name UI reads for the area line.

I am not renaming anything further in this pass. Behaviour that only looks odd stays as it is. The local player is still kept out of the outdated-slither removal, and it is still taken out of the list at once while its destroy is delayed. One thing to confirm: the single-player scene reads the body's points through HeadPoints, while this file uses Points. Both members need to exist on SlitherBody, or one caller has to change. Likewise, timeLeft becomes GameTime, and I should confirm its getter still returns what the timer UI expects.

The first check is that the whole project compiles. After that, a multiplayer session should show server names, with the team prefix in team mode, and the area below their heads, and the GameObject names should stay untouched. Hitting another snake's body should still report that snake's Id, and crossing the border at the same distance as before should still kill. During a reconnect the respawn panel should stay hidden, and after death it should show the local slither's score and kill count. The minimap should still skip updates while MapRadius is near zero and hide the local player's synced marker.